The continuation combinators in the Adapters layer (bind, map, deferred, select, select-many, actions, thunks) cannot run a workflow. Their closures never hand the source's value to the next step, and their observers never handle the continue signal. The event-to-observable adapters cannot be built from a sender and event. The pinned-pointer function wrapper never calls its function. Workflows composed through these extensions should chain properly. Each step's value should reach the next step, and the session of whatever is still running should come back to the caller. Without this, the C# side of MoNo is unusable.

Each combinator in ContinuationExtensions comes as two nested classes. One is a closure that holds the source continuation (self or source) and the user's function: binder, mapper, thunk, action, selector. The other is an observer that implements ISuccessor<ISession, T>. The observers already forward OnCancel and OnError to the downstream callback, so a failed or cancelled source never reaches the user's function. What is missing is the forward path. The closures have no Invoke override taking an ISuccessor and returning FSharpOption<ISession>. BindObserver, LazyContObserver, DeferredBindObserver and SelectManyObserver have no OnContinue. So the abstract and interface members are unimplemented, and nothing links a source to its successor.

The fix follows the Cont type. A Cont<ISession, T> wraps a function from successor to an optional running session, reached through Item. Each closure's Invoke creates its matching observer, filled with the user's function and the incoming callback, and passes it to this.self.Item.Invoke, or this.source.Item.Invoke for Select and SelectMany. It returns that result unchanged, so Some(session) or None travels back out. The observers that produce a new continuation from the value must run that continuation against the original callback. BindObserver calls binder.Invoke(value) and invokes the result's Item with this.callback. LazyContObserver and DeferredBindObserver call thunk.Invoke() and do the same. SelectManyObserver goes through BindSelect with binder, selector and value. Returning the inner continuation's session is the important part, because ofAsync relies on it: it feeds successor.OnContinue(x) into session.Continue, so the chained session must be what comes back.

DeferredBindContinuation has no source at all, so the code suggests a different shape. I could copy the thunk call into Invoke directly. Instead I reuse DeferredBindObserver and call its OnContinue explicitly through the interface, with a null Unit, because F# unit is null. That keeps one code path for "run the thunk and chain into callback". It also means the thunk runs each time the continuation is invoked, not when it is built. That deferral is the point, and a repeated execute should call the thunk again.

The event adapters, EventSubscription and EventObservable, have public fields but no constructor taking them. Subscribe probably builds subscriptions with all three values, and some factory probably builds the observable from sender and EventInfo. So I add constructors that just assign sender, ev and handler, and sender and ev. The double-dispose behaviour described in the Dispose comment is separate, and I'm not touching it. PinnedFuncWrapper in MoNo needs an Invoke(nint) override that returns func.Invoke(ptr), or the wrapped F# function never runs.

For edge cases, the Unit-typed observers (ActionObserver, VoidActionObserver and the Unit variants) must accept the null unit value without dereferencing it. A binder or thunk that throws will surface synchronously from OnContinue. I'm not changing that here, but it needs a look against how execute reports errors. Whatever other code constructs these closures and observers (the extension methods, and Subscribe in EventObservable) should be checked to confirm that it matches the field names and constructor signatures I'm adding.

Tests should pin down several things. For Bind, Map, Select and SelectMany, a value from the source reaches the user's function, and the result reaches the final successor. When the inner continuation leaves a session running, that exact session is returned from the outer Invoke, and None is returned when everything finishes at once. Errors and cancels bypass the user's function. The deferred thunk is not called at construction and is called once per invocation. The event observable delivers event arguments to OnNext for each subscriber. PinnedFuncWrapper forwards the pointer and returns the function's result.